The gameplay scene and the living room scene each build the same HUD pieces by hand: the sliding info panels, the message notifier with its message and quote prefabs, and the virtual joystick with attack and interact buttons. The gameplay and main menu scenes each have their own sound/music toggle builder. The copies have already started to drift apart in naming and in how prefabs are cached. I want each of these pieces built in one shared place, so every scene gets the same wiring and a fix only has to be made once. The scenes should look and behave exactly as they do now.

Today GameplayScene builds two InfoPanel objects in a loop: it sets m_object, m_top 0, m_down -200, m_speed 800, parks the panel at its down position, and makes 4 texts for the weapon panel and 2 for the hero panel. It then builds a MobileUserInput with a joystick image, attack and interact virtual buttons, the interact one switched off, and a MessageNotifier that takes its message and quote prefabs from a cached UIPrefabs array, plus an inactive fixed message. It also zeroes the Horizontal and Vertical cross-platform axes and has a private Toggle that turns a button into a ToggleButton. LivingRoomScene repeats nearly all of this, and MainMenuScene has its own Toggle that also adds a click sound and names the sprites.

The cause is plain copy-paste, and it has already drifted. The living room names its hero texts "HeroName" and "HeroStatus", while gameplay uses the panel name plus "Text" and an index. The living room creates fresh message prefabs on every build, while gameplay caches them in s_uiPrefabs and rebuilds them only after EngineLoop.Reset. So I am moving these pieces into SceneKit as SceneKit.InfoPanel<T>(name, parent, textCount), SceneKit.Notifier(parent) and SceneKit.MobileInput(parent). I also need a SceneKit.Toggle that takes an already-made Button. That shape lets the main menu pass in its sound-clicking Btn and lets gameplay pass a plain MakeButton. A version that takes a name and builds the button itself would force the click-sound difference into a parameter. The axis reset belongs with the virtual controls, so I will drop it from both scenes. I still need to confirm that MobileInput, or something else in the scene setup, keeps zeroing those axes, so a stale joystick value doesn't leak into a new scene.

Once the notifier prefabs move out, GameplayScene only needs the live head prefab. UIPrefabs shrinks to a HeadPrefab cached in s_headPrefab. It is rebuilt when the cached object is destroyed (the `!s_headPrefab` test), which keeps the existing reset behaviour. The shared Notifier should probably cache its two prefabs the same way, in message-then-quote order. Each should still get a Text child and a 1.5 s ClipEvents end event, so floating messages remove themselves. I will also use Panel's return value directly for the cleared-room text instead of reading the last list entry.

On the SceneKit side, Make, MakeOff, Prefab and MakeUI each repeat the add-components loop (Make and MakeOff with the parenting too), so I will fold that into one private Add helper. Prefab passes a null parent, and MakeUI passes null because Make already parented the object. The reflection-based Set and Get helpers can go, and the System.Reflection using with them. Before deleting them I still need to check that no other builder calls them.

Edge cases: the main menu toggle named its sprites "MusicOn"/"MusicOff" and similar. If anything looks up sprites by those names, I need to check whether the shared Toggle keeps them. The unified info-panel text names may change from the living room's "HeroName"/"HeroStatus". Anything that finds those texts by name, rather than through m_texts, would break, so that still needs a look. The CrossPlatformInput usings can come out of both scene files once nothing in them uses the manager.

A test should build the gameplay and living room scenes and check the results. The weapon panel should have 4 texts and the hero panel 2, with each panel starting at anchored y -200. The notifier should have two message prefabs, each with a Text child, and an inactive fixed message. The interact button should start inactive while attack stays active. Both sound and music toggles should fire their SoundMusicMenu handlers. The head prefab and the message prefabs should be recreated after EngineLoop.Reset, and the Horizontal and Vertical axes should read zero after a scene loads.